When the app runs in a language other than English, closing the sound-feedback settings window leaves sound feedback running on the speakers, because that window is not recognised as the sound-feedback window. Closing it should cancel sound feedback in every language, as it already does in English.

The shared close command restores the main window and resets the main view model's state. Then, if the parameter is a Window whose title contains the literal, case-sensitive text "Sound Feedback", it cancels sound feedback on each BaseSpeakerViewModel whose cancel command can execute, and closes the window. The window's title probably comes from the localized resource Menu_Settings_SpeakerSettings_SoundFeedback. A translated title won't contain the English phrase, so the cancel step is skipped. The substring test could also match some unrelated window whose title happens to contain those words.

I'll compare the title for exact equality with WirelessAudio.Resources.Common.Menu_Settings_SpeakerSettings_SoundFeedback. That key follows the current culture, so it stays correct whatever the language. It also stops other windows from matching. I still need to confirm that the window's Title binds to exactly that key with nothing added to it, such as a prefix or suffix. If it does not, equality will never match. The header comment should be updated to name the resource key. A test should close that window under a non-English culture and check that cancellation still runs. It should also check that a window whose title only contains "Sound Feedback" no longer triggers cancellation.